In UIHeartDisplay, the local variable that holds each heart's UIObjectContainer is named `obj`. This happens both where hearts are instantiated for the player's max health and in the loop that updates heart animators and slides hearts into position. The name says nothing about what the variable holds. It is also easy to confuse with the instantiated `heart` GameObject and with the separate `heartContainer` (a UIHeartContainer) in the same block. I want these locals renamed to something descriptive so the code reads clearly. Runtime behaviour must not change at all.

Right now the build-up loop instantiates `_heartPrefab` into `heart` and pulls a UIObjectContainer out of it with HelperFunctions.FindComponent into a local called `obj`. If that is non-null, it reparents and positions the heart and sets `obj.On = true`. It then looks up a UIHeartContainer beneath it as `heartContainer` and finally adds `obj` to `_hearts`. The later update loop also reads `_hearts[i]` into an `obj`. From it the loop takes the Animator, and it either snaps `obj.transform.localPosition` to `wantedPosition` when `instant` is set or moves it there with Vector3.MoveTowards at `_heartMoveSpeed * Time.deltaTime`. Three related names sit side by side: `heart`, `obj` and `heartContainer`. Only `obj` gives no hint of its type, and that is the readability problem.

I'm renaming it to `objectContainer` in both scopes. That matches the UIObjectContainer type and keeps it clearly apart from `heartContainer`. I considered something shorter like `container`, but next to `heartContainer` it would be ambiguous. I also considered reusing `heart`, but that name already holds the GameObject. Both variables are method-local, so nothing outside these blocks refers to them and no other file needs touching. I only need every use inside the two blocks to move together: the null check, the `On` assignment, the GetComponentInChildren call, the `_hearts.Add`, the Animator read, and each transform access in the snap-or-move branch.

There is no logic change. The null branch, the `Player.Health.CurrentHealth >= i + 1` comparison and the spacing math all stay as they are. The check I need is that it compiles and that there is no shadowing with another local of the new name in those methods. Existing behaviour, such as the heart count matching MaxHealth and the positions converging to `_heartSpacing * i`, should be unaffected. No new test is really needed beyond confirming the display still builds and animates as before.